When a refund-related detail is applied to a stock summary, the price adjustment from the refund is worked out before the quantity is reduced. As a result the recalculated price can rest on a stale quantity. The price correction should reflect the summary after the detail's quantity has been taken off, so stock values stay consistent.

In this method, UpdatePriceIfNeedByRefundIdAsync runs on summary with detail.OriginId first. Only afterwards, when detail.Num is above zero, does it subtract detail.Num from summary.Num (plus the adjustments in the nested block) and set isChanged. If the price helper reads summary.Num or related fields to work out the new price, it sees the quantity from before the subtraction. The result is probably a wrong unit price or amount after a refund.

The simplest fix keeps the helper as it is and moves the call below the quantity block, just before the location handling. That way it works on the updated summary, and isChanged is still set when it returns true. I'd rather reorder than pass an adjusted quantity into the helper, because the helper should just read the current state. When detail.Num is zero or less, the order makes no difference. I still need to check what the helper reads. A test should run a refund-linked detail and check that the final price matches the reduced quantity.